When the clear-reward reply comes in for the Samsara tower floor, the reward frame's description line reads curPlayer's HP even when there is no current player. This can crash the handler. The HP-percent text should only be set when a player exists, and the handler should still finish normally.

In ResponseClearReward, the code already checks curPlayer for null before it updates sceneState.floorLastHp, capping the value at curPlayer.actorData.HPMAX. The SetDesc call on SamsaraTowerRewardFrame.Instance then runs after that block has closed. It divides floorLastHp by curPlayer.actorData.HPMAX, so if the reply arrives with no player the handler throws. The comment above the call assumes the player will always exist, and that assumption is the root of the bug. I plan to move the SetDesc call inside the same null-checked block and drop that comment. I am not adding a fallback text, because without a player there is no HPMAX to compute a percentage from.

When there is no player, the description simply stays as it was, and the Debuger.Log line still runs. HPMAX being zero is a separate concern that I am leaving alone. A test should cover a reply that arrives with a null curPlayer and check that no exception is thrown and SetDesc is not called. It should also cover a reply with a player present and check that the text shows the integer percentage of floorLastHp over HPMAX.